The test suite keeps separate copies of the same "generate without stamping and load the written XML" helper. ComplementosTests and NominaTests each have their own, and other tests write the same steps out inline. The Access facade invoice builder is also private to a single test class, even though another class needs the same invoice. When the way a sealed test invoice is produced changes, every copy has to be edited by hand, and they can quietly drift apart. Each of these fixtures should live in one place that all test classes use, with no change to what the tests check.

In ComplementosTests there is a private static Sellar(ClsNegEDI) helper. It builds a temporary path with Facturas.RutaTemporal(".xml") and calls objEdi.Generar with the shared Pfx, LlavePfx, Cer and Xslt, passing empty credentials and false. It then asserts that MsgError is empty and returns Facturas.Cargar(ruta). NominaTests has an identical copy. The generation test class does the same steps inline in J1 and again in J2_J3. Every one of these call sites already reads its certificate and path data from Facturas, so the helper depends only on Facturas and xUnit's Assert. It has no reason to be private to any one test class.

The Access side has the same problem. NuevaAccess, which builds the invoice through the string-based ClsNegEDIAccess facade, is private in the class holding J13/J14. NominaTests' J13_Access test rebuilds a very similar invoice inline. Only the series, folio, date, total, payment method and invoice type differ, yet that test's own inline values go away as well.

My plan is to move Sellar into Facturas as a public static method next to Cargar. I give it the same body, written against Facturas' own members without the prefix. NuevaAccess moves there too, also public. The alternative would be a shared base class for the test classes. That would change the class structure for no gain, and Facturas is already the fixture holder that everything calls, so it is the natural home. Keeping the assertion on MsgError inside the helper matters. Otherwise a failed Generar would surface later as a confusing XML load error instead of the real message.

In this file I delete the private Sellar and change every call to Facturas.Sellar. That covers the detallista tests (full and minimal), the local taxes test, comercio exterior, INE, and the folio-fiscal-original test that reads DocumentElement. Hijos stays as a local helper because only this class uses it. NominaTests gets the same treatment. Its Nomina11 helper seems to have been used only by J7, so I inline it there rather than promote it. The generation tests switch to Facturas.Sellar. J2_J3 becomes a single line for the expected OuterXml, while the GenerarStream side of that test stays as it is.

I need to watch for a few things. Facturas.Sellar lives in a class that now needs xUnit's Assert, so its using directives need a check. The private NuevaAccess should go away in the same step, though J13/J14 would not hit a name clash if it stayed, since their calls are qualified with Facturas. Any test that depends on the temporary path, rather than only the loaded document, cannot use Sellar, because Sellar never returns the path. J13_Access_GeneraXmlTimbradoEImagen keeps its own RutaTemporal call for exactly that reason. Its Generar call also passes ServidorPac credentials to stamp, which Sellar does not do.

No new behaviour needs testing. The existing assertions pin it down: the child element orders in the detallista, the attribute values in ImpuestosLocales, ComercioExterior, INE and Nomina, and the equality between file and stream output in J2_J3. If every one of those still passes with the shared helper, the consolidation preserved what each test checks.